In LocaliticsManager, the three subscriptions to the player's level name their lambda parameter `l`. It is a one-letter name that is easy to misread as the digit 1. That is a real problem in the range calculation, which reads like `l - (l - 1) % 5`. I want the parameter to have a readable name so the level arithmetic and the flush/level-up handlers are clear at a glance. Behaviour must not change.

Three places subscribe to `player.level`. The first is the `Subscribe` call that turns a level into a five-wide range label such as "1-5" or "6-10" for `CustomDimensions.Level`. The second is a `SubscribeUpdates` handler that calls `FlushEvents` and then stores the new value in `data.session.playerLevel`. The third is a `SubscribeUpdates` handler that builds the `LevelAndSession` dictionary and sends `LevelUp`. Each names the lambda parameter `l`. In the range line, `l - (l - 1) % 5` sits right next to the literal 1, so a reader has to look twice to tell the variable from the number. The comment above it already speaks of "level 7" and "level 5", so the code should use the same word.

I'm renaming the parameter to `level` in all three lambdas. That stays consistent with the other lambdas here, which use descriptive names like `item` and `op`. `level` is a lambda parameter and not a field access. It can't be confused with `player.level` because that is always reached through `player` or `this.player`. Still, I'll check the enclosing methods for any local or field that a bare `level` would clash with or shadow, because C# rejects a lambda parameter that conflicts with an enclosing local. Nothing else depends on the name, so no other code has to change. A test of the range label should still pin level 5 to "1-5" and level 7 to "6-10", to show the arithmetic is untouched.